The building dialog's check before saving does not give a conditioning field error its own message, and does not point the user to the temperatures. A broken heating setpoint should be reported first, with the dialog's own conditioning text, as a temperature finding in the conditioning area. Other field errors should keep the general "invalid" message. Otherwise users get vague messages and land in the wrong place.

The working state already takes a Feldmeldung callback from the dialog for field-specific messages, and AlleVerletzten lists rule violations. Nothing combines field errors and rules into a single "first finding" that also tells whether the finding belongs to the conditioning temperatures. I will add a Pruefen method that walks Fehlerfelder in ordinal name order, so the result is deterministic. It returns the first one, using Feldmeldung or else the MeldungUngueltig template with the field name. Only when none exist does it fall back to the first rule violation. Whether a field belongs to conditioning is something the dialog knows, not the model, so I inject that too as a predicate, IstKonditionierungsfeld. Such a field becomes a Konditionierung finding with Temperaturen set. Every other field becomes Allgemein.

The test must pin several cases. With no field errors, a rule violation (the height in RH) wins. Ordinal order puts "Breite" before "Soll", so that error wins, with its generic message and Temperaturen false. Clearing Breite then surfaces "zu kalt" as a conditioning temperature finding.